In the Play800Sdk reporting coroutine, the plain GET request is held in a variable called `validationRequest`. That name suggests it validates something, but it only sends data and logs the response. The name should describe what the request is, so the code reads honestly.

The coroutine in Play800Sdk builds a query URL and trims its trailing character. It then logs the URL, creates a GET with `UnityWebRequest.Get`, yields on `SendWebRequest`, logs `downloadHandler.text` and disposes the request. The local variable is named `validationRequest`, but nothing checks the response. It is a fire-and-log report, and the name probably came from receipt-validation code that was copied. The TipSdk POST coroutine has the same misnamed variable, so I am renaming both to `webRequest` to keep them consistent. In ReYunSdk, the unclear `uyClass` becomes `trackingClass`.

This is purely a rename. The URL, the logging text, the yield and the `Dispose` call stay as they are. I am not switching to a `using` block or adding error handling here, so the change stays behaviour-neutral. No test is needed beyond confirming that the project compiles and that the coroutine still logs the response.